Several loops in CombatManager that walk the enemy children backwards first copy `m_enemies.transform.childCount` into a local `childCount`, then copy that into the loop counter, and never use `childCount` again. This redundant local clutters four places and makes the loops harder to read. The loops should read more simply, with no change in behaviour.

Each of these spots follows the same pattern. It reads `m_enemies.transform.childCount` into `childCount`, assigns that to a counter (`i`, `k` or `j`), then loops with `while(--counter >= 0)` and calls `GetChild(counter)`. The intermediate variable is never read after the assignment, so it is pure noise. It is repeated in the counting helper, `IsAllEnemies`, the generic fold over enemies, and the readiness check that looks for executing enemy commands. I can start each counter straight from `m_enemies.transform.childCount`, which keeps the pre-decrement loop shape exactly.

I'm not rewriting these as `for` loops or pulling them into a shared iterator. That would be a bigger change, and the `IsAllEnemies` loop has its own early-exit condition (`result != false`) that I'd need to preserve. Evaluation order doesn't change: the count is still read once, before iterating. The case with zero children still skips the body, because `--0` gives -1. No test needs to change. Existing combat behaviour around enemy counting and turn readiness should stay the same.